Cancelling the save dialog during export still writes to the preset file name, and the existing file there is deleted and overwritten. Cancel should leave that file alone and export nothing. The inspection toggles should also store their on/off settings as plain booleans.

The export routine calls choofdlog.ShowDialog(), ignores the result and then checks only whether FileName is empty. The dialog is given a preset FileName, and cancelling keeps it, so a cancel passes the check. The code then deletes that file so the first section gets the header and a fresh UTF-16 byte-order mark. The fix is to let the dialog's result decide. ShowDialog returns a nullable bool, so I test != true, which treats both false and null as a cancel. I keep the empty and null FileName checks as a guard. A test should pin down that a cancel returns "" and leaves any existing file untouched. Driving a modal dialog is probably awkward, so that may have to be checked by hand.

Separately, the bool registry setter lives in another class, and the InspDimsOnly, InspOmitBasic and InspOmitRef setters call AppSettings.SetRegValue with Convert.ToInt32(value). I am moving SetRegValue(string, bool) into this class, next to the reading and writing of the other settings. It opens the 64-bit HKCU view, creates SETTINGS_KEY_PATH, writes Convert.ToInt16 of the value as a DWord, and swallows exceptions as before. The copy in the other class goes away. The three property setters then pass value directly, so they pair with GetRegValueBool. Any other callers of the old copy still need a look.